The expression wrapper code is hard to read and maintain because its core internal members carry opaque numbered names. The routine that turns a native expression into a managed Expression, the abstract method that builds a native tree, the model's pointer accessor and the interop operator enum say nothing about their purpose. Some comments also refer to Node by a name that no longer matches the method actually called. Descriptive names for these internals are wanted across the wrappers, with comments that match the code. Public behaviour must stay exactly as it is.

Today the Expression class converts in both directions through members whose names give no hint of what they do. hhh8691 takes a native expression pointer and returns the managed Expression, and a null pointer maps to null. hhh6229 is the abstract method each subclass overrides to build a fresh native tree that the caller owns and must delete. ToString builds one of these trees only to print it and deletes it in a finally block. Parsing fetches the model's native pointer through hhh10174 and converts the parsed result with hhh8691 before deleting it. Anyone reading the list-conversion loop or the recursive operand loop in the composite override has to work out these meanings from context.

That cost is not confined to this file. The same accessor and field names recur in Model, in the clique wrapper and elsewhere. The interop enums for operators and node categories are numbered in the same way. The comments have also drifted: the node case in the conversion switch calls Node.FromPointer, yet its comment still names hhh6379. So I am renaming by meaning. hhh8691 becomes FromNative, hhh6229 becomes ToNative, hhh10174 becomes GetPointer, the hhh7112 handle field becomes handle, and the interop operator enum becomes Operator. Comments that mention the old names, including the stale Node reference, are corrected as well.

I am keeping this a pure rename and changing no logic. I could also rewrap the conversion helpers or fold the pointer accessors into a shared base, but either would mix a refactor into work that is meant to be easy to review. The liveness check in GetPointer stays ahead of the pointer read, exactly as now. The null-to-null mapping in FromNative stays. The try/finally deletions in ToString and in parsing stay. The PassThrough entry points keep their current names in this pass.

One naming detail needs care. The conversion switch already compares against a managed enum called Operator, for example Operator.H_OPERATOR_NODE. Once the interop enum is also called Operator, the cast in the composite ToNative must stay fully qualified as IxsazoInterop.Enums.Operator. Otherwise the two types could be confused. The GetOperator() value is cast the same way as before, so only the type name changes. I should check other files for any unqualified use that might now become ambiguous.

These members are internal and used across files, so the rename has to be applied everywhere in one step. The compiler will flag any caller I miss. The known places are Model, where the field, GetPointer and both constructors that register the handle are affected, and the clique wrapper. Node also has interop enum types renamed for category, kind and subtype, along with their members. Every expression subclass that overrides the abstract method needs its override renamed. Other wrappers probably use the same accessor pattern, and I still need to look at them.

Since behaviour must not change, the tests should pin down existing behaviour rather than anything new. Parsing a valid expression against a model and printing it with ToString should give the same text as before. Converting a null native expression should still give null. Parsing against a deleted model should still throw ExceptionObjectNotAlive, raised through GetPointer before any native call is made. A node-valued expression should still resolve to the same managed Node instance that FromPointer returns for that native node.